The service fees overview table lays out its header columns (Service, Fee) differently from the other overview and selection tables, which are being changed to pass true for every column's row-layout setting. Make the service fees table render its columns the same way so the tables look and behave alike.

PrepareHeadersForServiceFeesTable builds two TableHeaderColumn entries: Service at width 75, left-aligned, and Fee at width 25, right-aligned. Neither passes the fifth constructor argument. Elsewhere that argument is passed by name as lastColumnInRow, so these columns fall back to whatever the constructor's default is, probably false. The other tables (delivery orders, animals, processes) are moving to passing true for every column. The animals and processes tables also drop the named-argument style. If the service fees table is left alone it is probably the odd one out in how columns are placed.

I pass true positionally for both columns and keep title, width, type and alignment exactly as they are. I do not touch the constructor's default, since other callers may depend on it. That still needs a look across the project. A test should check that both header columns have lastColumnInRow true and that widths 75/25 and alignments LEFT/RIGHT are unchanged.